Image-only buttons that are small, like the lookup buttons beside fields, now show a caption taken from their name, and that caption cannot fit on such a tiny face. Under Mono this leaves them unreadable or undrawn. They should show as a recognisable lookup control that is big enough to draw.

The button-styling helper puts the image at the top and the text at the bottom. Because the images are blank placeholders, a button with empty Text gets a caption made from its Name, with a leading "but", "btn" or "Button" stripped. That works for wide toolbar buttons. A narrow image-only button is most likely a lookup or ellipsis button, though, and a name-derived word there is either clipped or too big for the face for Mono to draw. For these I want the conventional "..." instead. I treat any button with empty Text and Width under 30 as a lookup. I set its Text to "...", then enlarge it to at least 22 by 22 using Math.Max, so a button that is already larger is never shrunk. System has to be imported for Math.

The name-derived fallback stays right after this check and only runs while Text is still empty, so wide buttons keep their current behaviour. Buttons that are small but are not lookups, such as the Add and Remove buttons on the org-doc panel, need explicit captions or widths of 30 or more in their designer code. Otherwise they would turn into "..." too. A test should pin down two things. A 24-wide button with empty Text ends up as "..." and at least 22 in both dimensions. A wide, unnamed-text button still gets its stripped name.